Several test files build the game's save file by hand, and each repeats the same steps: the storage path with its doubled "LevelInfoKubeBall.xml" folder and file name, the directory creation, and the XmlSerializer call for SaveData. The main menu tests also keep their own reflection helper for private fields, and they repeat the lookup of the game's Platform. The game-over test even makes its own temp storage folder. I want test code to be able to place a save with chosen levels unlocked, and to find where the save lives, through the game driver. Then the save location and format are known in only one place.

Right now the main menu tests have a private writeSave(int). It joins driver.storage with "LevelInfoKubeBall.xml" twice, creates the folder, and serializes a SaveData whose levelUnlocked comes from open(13, n). The game-over test does the same job with its own serializer. It first makes a unique temp folder and then passes it to GameDriver as storageFolder. Another test checks File.Exists on the same doubled path, written out again. The main menu file also has its own static field(owner, name) reflection helper. Its exit test reads Game.Platform through typeof(Game).GetField, which repeats what GameDriver.frame does. So the fact that the save sits in a folder named like the file, under the driver's storage, is copied into three files.

I'll give GameDriver a savePath property for that location. I'll also give it a writeSave(bool[] levelUnlocked) that creates the parent directory and serializes SaveData there. It takes the full array, not a count, because the game-over test wants every level open. The menu tests already build arrays with open(13, n). A count-based signature would fit only one caller. The menu tests call driver.writeSave(open(13, openLevels)) in setup. They do the same mid-test, where a save with 6 open is written while the game still expects open(13, 2) in XmlSaveReader.saveData. That assertion should behave exactly as before. The game-over test can drop its own folder and the storageFolder argument and rely on the driver's storage. Whether that default storage is fresh for each driver still needs a look, or tests could share a save.

For reflection, I'll have the tests use GameDriver.field instead of a private copy. frame() will use the same helper for Platform, so it has to be callable from the tests too. One subtlety: the old Platform lookup asked typeof(Game) directly. The helper calls GetType() on the owner, which is the game's subclass. Reflection on a derived type doesn't return private fields declared in a base class. So Platform, and _isExiting on the platform object, must be reachable from the runtime type. I should confirm that, since both frame() and the exit test now depend on it.

After the move, the menu test file no longer needs System.Reflection or System.Xml.Serialization. The game-over test can drop System.IO and System.Xml.Serialization. GameDriver gains the System.Xml.Serialization import. The save-existence test switches to driver.savePath.

The tests that matter are the existing ones, passing unchanged in intent. The menu flows with 0 and several open levels should see the unlocks. The mid-test save rewrite should still not be picked up until the expected point. The game-over path should still reach the last level from a fully unlocked save. The exit test should still read _isExiting above zero. The first-run test should still find the save at savePath.